Delayed camera moves do not behave correctly. When a target change is requested with a delay, the delay is ignored: the instant-move case fires immediately and the eased move starts at once. When there is no new target object, the interpolated position is computed but the camera axis never moves there, shake included. Calling SetLookAtEnable before the main camera reference is available can throw. Delays should be honoured, position-only moves should apply, and the look-at toggle should not fail.

In the update path, when m_fTargetChangeTime is -1 (meaning "instant"), the code forces it to 0 straight away, regardless of any pending m_fTargetChangeDelayTime. That makes an instant move with a delay happen immediately. I'll only zero it once the remaining delay, minus this frame's deltaTime, reaches 0 or below, so the instant snap waits out the delay. The eased path builds an iTween hashtable with time and easetype but never passes delay_time, so the tween starts immediately too; adding the "delay" key fixes that path rather than reimplementing a delay timer myself. Further down, after lerping p1 to p2 and rejecting NaN results, the body of the check is empty, so when m_pTarget for eNowNew.New is null nothing is applied. I'll set m_pAxis to p3 plus m_fShake in that case only, leaving the target-following case to whatever already handles it.

SetLookAtEnable dereferences the field m_pCameraMain directly. I'll go through the pCameraMain accessor, which probably resolves the camera if the field is unset, and skip the assignment if it is still null. A test should pin down that an instant move with a positive delay does not snap before the delay elapses, that an eased move starts after delay_time, that a target-less move reaches p2 with shake applied, and that SetLookAtEnable without a camera does not throw.